The wait-or-tap counter in the Wizard, Zippergheist and ZippergheistSmall behaviours carries an odd double-underscore name that looks reserved or compiler-internal. It clashes with the project's naming style. Rename it to an ordinary readable field name so the code reads consistently, with the waiting behaviour left exactly as it is.

Today Wizard keeps a private int named __gWaitTaps. tappedWaitForSecondsOrTap increments it. WaitForSecondsOrTap snapshots it into a local taps and loops while remaining is above zero and the snapshot still equals the field. Each pass subtracts Time.deltaTime and yields a frame. Any tap therefore ends every pending wait on its next check. The prefix on the name is unclear and reads as something generated. Since the field is private, a plain rename to WaitTaps touches only the declaration, the increment, the snapshot and the loop condition. No signatures change.

The same pattern lives in Zippergheist and ZippergheistSmall, so I rename it there too for consistency. Other files may use the old name and still need a look, though a private field shouldn't be reachable from outside. A test should pin down that a wait still runs out on time and that a tap still ends all pending waits.